When the building index file can't be read (for example it is briefly unavailable or unreadable in the iCloud documents folder), the app acts as if the index is empty. The next save then overwrites the real index with only this session's records, silently losing every other saved building. Change detection is also unreliable, because it compares creation times, which don't change when the file is rewritten. Saving after a failed read should keep the existing index entries and this session's new ones. Detecting that the index has been updated should reflect actual rewrites of the file.

Right now `ReadIndex` catches any exception and returns an empty JSON array. Whatever loads from it then ends up with an empty `_fileRecords`, and nothing remembers that the read failed. When `save()` runs later, it serializes `_fileRecords` and writes them out, so an unreadable index becomes one holding only what was added this session. On top of that, `_modificationDate` comes from `File.GetCreationTime`, both when reading and after writing, and `indexFileHasBeenUpdated` compares against creation time too. Rewriting a file doesn't normally change its creation time, so external updates can go unnoticed. Last-write time is the value that should be tracked in all three places.

I'll record the failure in a static flag that `ReadIndex` clears at the start and sets in its catch block. The catch block also resets `_modificationDate` to the default, so the update check treats the real file as changed. In `save()`, if the flag is set, I keep the current records aside, call `load()` again, and merge. If the reread fails too, I restore the pending records and return without writing; overwriting good data would be worse than delaying a save. If it succeeds, I add back each pending record whose `buildingIdentifier` isn't already present according to `gameIDExists`, inserting at its original index clamped to the list length so the order stays roughly intact. I considered refusing to save at all after a failed read, but that would drop the session's work. Overwriting is exactly the bug.

I still need to check that `load()` goes through `ReadIndex` and replaces `_fileRecords`, and that `gameIDExists` searches `_fileRecords`. A test should force a read failure, add a record, restore the file, then save. The saved index should contain the old entries plus the new one, with no duplicates. A second test should keep the read failing and confirm the file on disk is left untouched.